The solution fails to compile because several source files import Lemonade namespaces that no project in the solution declares, such as Lemonade.Utility and Lemonade.CadSytemInterface. Those dangling imports should be dealt with so the build succeeds again and other errors become visible.

This file, in the CircuitDesignMain namespace, has using directives for Lemonade.Utility and Lemonade.CadSytemInterface. No file in the solution declares either namespace, so the compiler reports an unresolved namespace and the build stops. Other files have the same problem with Lemonade.Geometry, Lemonade.CollectionHelper, Lemonade.Collections, Lemonade.Relation, Lemonade.Utility.Loading, Lemonade.Geometry.Data and Lemonade.CadSytemInterface.Interface. Only the missing namespaces are at fault. Lemonade.Mathmatics, Lemonade.Core, Lemonade.NetDatabase and the other Lemonade imports stay as they are.

I am commenting the directives out instead of deleting them, and I add a note saying no file declares the namespace. That keeps the original intent visible in case the library comes back. I also change every affected file at once, not just this one. Once the imports are gone, any types this file used from those namespaces will probably show up as unresolved, and those need a separate look. The test is simply a build where none of the commented namespaces produce a "not found" error.